The certificate viewer's save, import and entry-point code uses cryptic short names: a chooser called `fc`, a file called `ff`, a byte array called `ba`, a path parameter called `str` and a `main` parameter called `strarr`. The doc comments repeat these names, so they say nothing useful. The alias-fixing code in the signing module has the same problem. I want these names to describe what they hold, so the save and alias logic can be read at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

`saveCert` opens a `JFileChooser` filtered to der and pem files. It returns early if the dialog is not approved or no file is selected, which leaves `fileName` unchanged. Otherwise it stores the chosen path in `fileName` and reads `cert.getEncoded()`. A ".pem" name gets that encoding converted through `CBSecurity.convertToPEMCertificate`. A ".der" name is written as it is. Any other name gets ".der" appended, and the `File` is rebuilt so that `saveFileCheck` and the `FileOutputStream` both use the new name. The code works. The trouble is that `fc`, `ff` and `ba` force the reader to rebuild their meaning from context, and the doc comments on `importCertificate` and `main` just repeat `str` and `strarr`.

I will rename only: `chooser`, `file`, `encoded`, `path` and `args`, with the param comments updated to match. In the signing code, `_fixAliases` becomes `fixAliases`, its parameter becomes `keyStore`, and its locals become `certChain`, `certHash` and `alias`. The code also suggests restructuring `saveCert`, for example by splitting out the extension handling. I am not doing that, because a pure rename is easy to review and cannot change which bytes end up on disk. `importCertificate` keeps its local `f` and the `@is` stream. Only the parameter changes there, which keeps the change small. The `[...]` attribute table above the alias method stays untouched.

Some edge cases need care. A local named `file` sits next to the type `File`. C# is case-sensitive, so `new File(fileName)` still resolves to the type, but I will check that nothing in scope already uses `file`. Renaming a parameter of a public static method can break callers that pass it by name. I still need to search for `importCertificate(str:` style calls. `fixAliases` is private, so I only need to update its two call sites in the overloads. Both must keep calling it before `Util.getTableEntries`.

A test should pin down the existing save behaviour. A ".pem" target gets PEM output. A ".der" target gets the raw encoding. A name with no extension is written with ".der" appended. Cancelling leaves `fileName` as it was. For the alias code, a test should check that two entries sharing an alias come out with " - " and differing hash suffixes.